The project won't compile because `GameStateChannel` is declared twice: once next to `GameState` and once in the shared enum definitions. The channel names used by `GameState`, the guide code and others should be defined in a single place. The project needs to build again without losing any existing channel.

Right now the `GameState` file declares its own `GameStateChannel` enum starting at `Lobby`. The shared enum file also declares `GameStateChannel`, with explicit values up to `Dungeon = 25`. Two declarations of the same type is a compile error. I'm deleting the local copy and appending its members to the shared enum after `Dungeon`. I won't keep two enums with different names, because callers like `GuideBase` use `GameStateChannel.Guide` directly. `Guide` isn't in the appended block, so I still need to confirm the shared enum already defines it, or those calls break.

Appending shifts every moved member's value. `Lobby` becomes 26, and the last member, `ActivityContrast`, lands at 63. `GameState` keeps channels in a `ulong _stateChannels`, which is probably a bitmask indexed by channel value. If so, 63 is the highest bit that fits, and no further channels can be added without changing the storage. A test should set and clear the highest channel and check that other channels are unaffected. I also need to check whether any Lua scripts reached through XLua use the old numeric values.